The eligibility responder form still imports namespaces it no longer uses and reaches the confirmation dialog through an outdated qualified path. It should build cleanly against the current shared HIPAA libraries, as the neighbouring files are being brought up to date. The "unsaved changes" prompts on move-next and close must behave exactly as before.

Today this form imports HIPAABase.FormTemplates and Template alongside HIPAABase.Messages. Its two unsaved-data checks call Messages.HIPAAMessageBox.ShowConfirmation. The first check guards moving to the next item, and the second guards closing the form. Each runs when colEBI at CurrentID differs from CurrentItem.StringValue, and each returns early when the user answers No. The partial Messages qualifier is fragile. How it resolves depends on which other namespaces are in scope, and HIPAABase.Messages is already imported, so the plain HIPAAMessageBox name is enough and reads the same as the rest of the code. I am dropping the qualifier rather than spelling out the fully qualified name, because the using directive already covers it.

Before removing FormTemplates and Template, I still need to confirm that nothing else in the form, such as a base class or a designer reference, relies on them. A compile will show whether they are needed. Another file in the project is getting the same cleanup and is moving to the renamed CoveredMembersSearchResults.Success value, so the build has to pass across the project. A quick manual test should check that both prompts still appear with the same text and that answering No keeps the user on the form.